The command-line flag that marks a switch's value as optional is named `OptionalParameter`. That reads as if the switch itself were optional. Switch declarations are hard to read, and the usage text logic is easy to misread. I want this flag called `ParameterIsOptional` everywhere, with no change to parsing or help output.

When the usage key for a switch is built, the code checks the `HasParameter` bit and appends "=". If the `OptionalParameter` bit is also set, it wraps the `<name>` placeholder in square brackets. The logic is fine, but the name is misleading. Next to `HasParameter` in a `CommandLineParameterType` combination, `OptionalParameter` suggests an optional switch rather than an optional value. `ParameterIsOptional` says exactly what the bit means.

I could keep the old member as an alias with the same value. That would let the ambiguous name survive in new code, so I prefer a straight rename. I still need to check for callers outside this project before dropping it. The enum definition, the parser's handling of a missing value, and every attribute that uses the flag have to move to the new name. The bit value stays the same, so behaviour should not change. A test should confirm that `HasParameter` plus `ParameterIsOptional` renders "=[<name>]" and that `HasParameter` alone renders "=<name>".